The code that runs QueryWinRE.cmd names its only Process object `process1`. That suffix suggests there are other numbered processes when there is only one. Similar numbered or vague local names turn up across the Rebecca managers, units and pages. They make the code harder to read and review. The names should say what the variables hold, and behaviour must not change.

In this block a single `System.Diagnostics.Process` is created to run QueryWinRE.cmd from the application's base directory with a hidden window. The code waits for it and reads `ExitCode` before `Close()`. It then logs the command path and the exit code, and branches on `exitCode == 0`. The variable is called `process1`, yet no second process exists here, so the numeral adds nothing. Elsewhere the managers already use plain `process` for this same pattern, and I want this spot to match. I am only renaming it to `process`, not restructuring it. A `using` block or a shared helper would be a separate change and might affect how the logged `StartInfo.FileName` is read after `Close()`.

I need to check that no other local named `process` exists in the enclosing scope, or the compiler will reject the rename. The other files get the same treatment in the same pass, for example `output2`, `rk1`, `sds`, `p1` and `p2`. No test should see a difference. A build plus one run of the WinRE query is enough to confirm the same log lines and exit-code branch.